The RoundMenu drawing code uses local variable names that break C# conventions or are cryptic. One example is a local named exactly like its type, ArcSegment. Others are misspellings, such as "dimention" and "IsLargArc", and single letters in the multi-track layout. They should read clearly and follow lowerCamelCase, with no change in behaviour.

In the method that builds the arc for a menu item, the local holding the new ArcSegment is itself called ArcSegment. That shadows the type name inside the block and makes every line like ArcSegment.Size read as if it touched a static member. Renaming it to arcSegment fixes this. The object is built the same way: same IsLargeArc, Size from Hyp, Clockwise sweep, zero rotation, end point at X, Y, then added to the path's segments. So the geometry does not change.

The same cleanup belongs in the panel class. There "dimention" should become dimension. The loop counters k, j, m and r should become angleIndex, remaining, first and end. IsLargArc should become isLargeArc, and its redundant ternary collapses to the plain comparison. These are local renames only, so public properties like IsLargeArc and Hyp keep their names. A test only needs to confirm that measured sizes and arranged arc endpoints match before and after.